The Zone metadata wrapper has fallen out of step with its field index enumeration. The enumeration's members are now named after the underlying database columns, but the Zone properties still refer to the older short names, so this file (and sibling wrappers for cricket transactions, qualifiers and players) no longer builds against it. Zone's accessors need to use the column-named members while keeping every public property name and type exactly as it is, so callers and stored data are unaffected and the project builds again.

Each Zone property is a thin accessor over `_data`. It casts a `ZoneFieldIndex` member to `Int32` and calls the typed getter or setter for that slot. Strings go through `GetString`/`SetString`, coordinates through `GetDouble`/`SetDouble`, and ids, channel, section, font sizes and physical bounds through `GetInt32`/`SetInt32`. `StartZoneFlag` goes through `GetBoolean`/`SetBoolean`. Today those casts name members such as `ZoneFieldIndex.ZoneId`, `ZoneFieldIndex.XX1A` and `ZoneFieldIndex.StartZoneFlag`. Those names no longer match the enumeration.

The cause is that the field index enumerations now follow the database column names, with the `fld` prefix. This is not limited to Zone. The cricket transaction wrapper has to move from names like `MatchID_i` to `fldMatch`. The qualifier wrapper moves to `fldQualifier` and `fldDescription`. The player wrapper moves from names like `fldHeightInCms` to `fldHeightCms`. So I am bringing Zone into line with the same convention.

I am changing only the enum member referenced inside each accessor. The public surface stays the same: `ZoneId`, `DescriptionPreA`, `XX1A` through `YY2B`, `Channel`, `PhysicalX1` and the rest keep their names and types. Renaming the properties to match the columns would be more consistent on paper, but it would push churn onto every caller for no behavioural gain. I also prefer not to add old-name aliases back into the enumeration. That would leave two names for each slot, and the column-aligned naming is the one the sibling wrappers are moving to.

Most mappings are mechanical: `DescriptionPreA` becomes `fldDescriptionPreA`, `SectionFontSize` becomes `fldSectionFontSize`, and so on. The one to watch is the key. `ZoneId` maps to `fldZone`, not `fldZoneId`, which matches how the primary key column is named for qualifiers (`fldQualifier`) and probably reflects the table's convention. The bigger risk is silent, not a compile error. These calls go by ordinal, so if the renamed enumeration also reordered members, a property could read or write the wrong column and still build. I need to confirm that each new member sits at the same position and that each column type still fits the getter used: doubles for the XX/YY coordinates, a boolean for the start-zone flag, and Int32 for the physical bounds.

Beyond the wrappers, anything else that names `ZoneFieldIndex` members directly probably breaks in the same way and still needs a look. That includes filters, sort expressions, prefetch or projection code, and any hand-written query helpers. The same applies to the other renamed enumerations in the remaining files that change alongside this one. A full build of the solution should surface any references I miss.

A test should round-trip every Zone property through set and get on a fresh entity. Paired properties like `XX1A`/`XX1B`, `YY1A`/`YY2A`, `DescriptionPreA`/`DescriptionPostA` and `PhysicalX1`/`PhysicalX2` need distinct values so that swapped indexes show up as failures. I would also assert directly that, for example, setting `ZoneId` populates the slot at `fldZone`'s ordinal and that `StartZoneFlag` comes back as the same boolean. That pins the mapping down rather than only the symmetry of get and set. Loading an existing zone row and comparing it with known column values would catch any ordinal drift in the enumeration.